The backward-compatibility code that reads older XPDL 2.1 process files maps pools, lanes, participants, transitions and artifacts onto the XPDL 2.2 entity types. Those types have a different shape and XML namespace. Legacy files should deserialize correctly into 2.1-shaped entities so old diagrams still open.

Today this file aliases Participants to the XPDL22 type, and so do several sibling files in the backward-compatibility layer. The legacy XPDL 2.1 package and process types in PrireNor.PM.BusinessEntities.XPDL borrow their collections from XPDL22 through using aliases. The 2.2 classes are probably namespaced and shaped differently. That mismatch is likely why 2.1 documents don't bind cleanly. The fix is to give the XPDL namespace its own array-shaped Participants, Lanes, Lane, Performers, Transitions and Transition classes with no XML namespace. Leaf types such as ExtendedAttribute, LaneNestedLane, Performer and Font can keep coming from XPDL22, since they carry no collection-shape problem.

In this file the only change is to retarget the Participants alias to PrireNor.PM.BusinessEntities.XPDL.Participants. The other files retarget or drop their XPDL22 collection aliases, and the explicit loop types for Lane and Artifact change to match. Any code that reads Participant off this type still needs a check, because the element type is now the XPDL namespace's Participant. A test should load a 2.1 file with lanes, participants and transitions and assert they come through populated.